The admin sign-in steps are written out more than once in the test suite. The admin tests keep a private helper for them. Another test class copies the same Get and Post against admin/Login.aspx by hand, and that copy checks nothing: if login fails, it carries on and fails later with a confusing error. I want one shared way for any test to sign in as the seeded admin account. It should assert the redirect to /admin/LyList.aspx, so a broken login fails at the point of sign-in. That keeps the tests consistent and cuts duplication as more admin-backed tests arrive.

Right now the admin test class has a private `SignIn` method. It loads admin/Login.aspx, posts TextBox1 and TextBox2 as "admin" along with ImageButton1 coordinates, asserts `HttpStatusCode.Found`, and checks that `browser.Location` is "/admin/LyList.aspx". Many facts call it: the wrong-password test, the redirect test, the AddNews and AddNewsAll tests, AddXia, the list-delete tests and the Show pages test. Separately, `ShowxiaobaoShowsNewsAddedByTheAdmin` in another class repeats the Get and Post with different image coordinates and asserts nothing about the result.

The cause is simply that the helper is private to one class, so the other class could not reach it and copied it. The copy has already drifted: it uses other coordinates and has no assertions. If the seed data or the login page changed, that test would fail on the later `Single` lookup instead of at login, which is misleading.

There are two ways to share it. One is a common base class or a static helper. The other is a method on the `Browser` type, which every test already holds and which already owns `Get`, `Post` and `Location`. I prefer an instance method, `SignInAsAdmin`, on `Browser`. Sign-in is session state in that browser's cookies, so the browser is the natural owner, and call sites become `browser.SignInAsAdmin()` with no extra plumbing. This puts xUnit's `Assert` inside the helper type, so that file needs `using Xunit;`. For a test-only project that is fine, and it keeps the failure at the sign-in step.

While I am in that file I also want to tidy the startup probe. The readiness loop builds a new `Browser(this)` on every iteration, up to 120 tries with a 500 ms sleep between them. Creating one probe `Browser` before the loop and reusing it avoids making a fresh client each time. The behaviour is otherwise the same: the loop still returns on the first OK from Default.aspx and still swallows `AggregateException`.

A few edge cases need care. The wrong-password test calls the helper after a failed post, so the helper must begin with a fresh Get of the login page and not assume an untouched session. The existing body already does that, and I keep it. The redirect test calls it after being bounced from AddNews.aspx, and the expected Location stays "/admin/LyList.aspx" rather than returning to the original page, exactly as the old helper asserted. The Showxiaobao test will now use coordinates 3 and 4 instead of 1 and 1. Those should only matter as proof that the image button was clicked, but I should confirm the page does not care about them.

For verification, every admin test should keep passing unchanged in meaning. The Showxiaobao test now also asserts the Found status and the LyList location, so a login regression would surface there directly. I will also grep for any other hand-rolled posts to admin/Login.aspx and route them through the new method.